The Unity Ads provider setup is harder to read than it should be. The flag that tracks whether an incentivized video is on screen is named as if it meant "any incentivized ads exist", the interstitial refresh is wrapped in a throwaway local for a no-op, and a comment names the readiness function incorrectly. I want this tidied without changing behaviour. Callers still get the same showing flag, the same do-nothing refresh, and readiness exposed through `check`, so the next person reads the code correctly.

Right now the provider builds an `RxRef` set to false and hands it to `UnityAdsAdNet` as `videoInterstitialShowing`. The incentivized `show` path sets it to true just before `Advertisement.Show` and back to false in `resultCallback`. So it is a "currently showing" flag. The name `anyIncentivized` suggests something else, like whether incentivized ads are configured or available. I'll rename it to `incentivizedShowing` at its declaration, both assignments and the constructor argument. Every reference is inside this method, so nothing outside should need touching.

For interstitials, the code builds `refreshFn = new RefreshInterstitialFn(() => { })` and then passes it to `InterstitialFns`. The lambda does nothing, so the wrapper only adds noise. I'll pass `() => { }` straight as `refresh`. That depends on the parameter type being a delegate that a lambda converts to implicitly. If `RefreshInterstitialFn` is a delegate, it will. I should confirm that `InterstitialFns` takes it as a delegate and not as a class with a constructor, or the build breaks. The comment above `incentivizedFns` says readiness goes through "has", but the argument is `check:`, so I'll fix the wording.

Behaviour should stay exactly the same. The flag still starts false, is true only while a video is up, and is reset on every result, including Skipped and Failed. Refresh is still a no-op. The main risk is a missed reference to the old name, and the compiler will catch that. If there is a test, it should check that `videoInterstitialShowing` flips to true when an incentivized show starts and back to false on each `ShowResult`. It should also check that the future completes true only for Finished.